The generated-style record and union types in this project are full of redundant casts: null checks written as `(object)obj == null`, `CompareTo` calls that cast the argument to `object`, and interface casts around calls that already resolve directly. They add noise and trigger redundant-cast analyzer warnings. I'd like these casts cleaned up across the types, starting with `IncrementalStatsResult`. Comparison, equality and hashing must behave exactly as they do today, including the null handling and the existing NaN rules.

In `IncrementalStatsResult`, both `CompareTo` overloads return 1 when the other record is null, and both `Equals` overloads start with a null guard before comparing fields. Each guard casts to `object` first. The cast only matters if the type defines its own `==` or `!=` operator, because then the bare comparison would call that operator, possibly recursing. I still need to confirm the class declares no such operator. If it declares none, `obj == null` compiles to the same reference check and I can drop the cast without changing behaviour.

The same reasoning applies to the sibling types. In calls like `CompareTo((object)obj, comp)`, removing the cast is only neutral if overload resolution still binds to the `(object, IComparer)` overload. It must not pick a typed overload that takes `IComparer`. I need to check each type's overload set. In the union types, `GetHashCode()` calls `GetHashCode(IEqualityComparer)` through an `IStructuralEquatable` cast. The public `GetHashCode(IEqualityComparer comp)` is declared right there, so calling it on `this` reaches the same code. Other types I'm not looking at right now probably follow the same pattern and need the same check.

I'm not touching field semantics. The comparer-based `Equals` still uses `==` on doubles, so NaN is never equal there. The plain `Equals` still treats two NaNs as equal through `EqualsOrBothNaN`. Tests should pin down several cases:
- `CompareTo(null)` returns 1 in both overloads.
- `Equals(null)` is false.
- A NaN-holding record equals itself only under the plain overload.
- Ordering and hash codes of the affected records and unions stay the same.